The storage class for case data still loads and saves lists of types called only M and N. Nobody reading it can tell which list holds full case files and which holds summaries. Other parts of the project now use descriptive model names, so storage should use the same names. File names and on-disk behaviour must stay the same.

In this storage class, LoadEntries reads a List<M> from the file named by Texts.Lb(). SaveEntries copies the existing file to the Texts.LC() backup and then writes the list. LoadRecords reads a List<N> from Texts.Lc(). A second SaveEntries overload writes that N list to Texts.Lc(). Its doc comment already warns that it writes to a different file despite the shared name. The case differ now takes CaseFile for a full case, with Chiave, Stato, Eventi and so on. Elsewhere a summary type, CaseSummary, is already in use. So M is CaseFile and N is probably CaseSummary, and the signatures here should say so in order to match the callers.

I'm only changing the type names. The method names, the keys, the backup step and the overload pair all stay as they are. Renaming SaveEntries(List<N>) would be clearer, but it would break its callers, so that can wait. The overloads only resolve correctly if CaseFile and CaseSummary are distinct types, so I need to confirm that. I also need to check that CaseSummary serializes with the same property names N had, or existing JSON files will no longer load. A round-trip test should save each list and load it back, and it should confirm the backup file appears on the second SaveEntries of case files.